The mailbox test for the inventory-full case only checks that the popup appears when collecting a mail whose products do not fit. It checks that the stone count stays at 99 and that the mail stays in the mailbox. It calls the mailbox API directly and never drives the real UI. Nothing covers how a player actually gets out of that popup. The test should exercise both ways out through the UI: discarding the incoming product, and freeing a slot. It should also check that the mail and the inventory end up in the right state afterwards.

Today the test starts the game, calls Mailbox.CollectAttachedProducts directly on mail 5a0000000000000000000b03, and asserts three things. A ShowPopupMessage carrying InventoryFullNotificationData is published, stone stays at 99, and the mail is still in GetMails. That shows a popup is requested, but not that the popup can be resolved. It also depends on the inventory already being full in the fixture data, and I'd like the test to set that state up itself.

First I want the test to fill the last free slot the way a player would. I pick an InventorySlotViewModel with no item and no categories, open the Warehouse from the menu, and drag a warehouse item (the test calls it wood) onto that slot. Then I close the warehouse window and click the Mailbox object in the scene to open the MailboxWindow. I keep a reference to that free slot, because the second half of the test empties it again.

Then I add a small helper, Collect(id). It selects the mail's MailSelectionViewModel toggle in the shown window and clicks "Mail/Collect". It runs until the shown popup is an InventoryFullNotification, closing any news popup that gets in the way. Going through the window rather than the service means the popup that appears is the real view, so I can inspect ConfirmSelectionButton and its trash targets. The ShowPopupMessage import is then unused, and I'll need the Items.Products namespaces for ProductToAddViewModel.

The first path is discarding. After collecting b03, stone is still 99 and Confirm is not interactable, because nothing has been resolved yet. Dragging the popup's ProductToAddViewModel onto its "ProductTrash" child should make Confirm interactable. Clicking it should close the popup and bring back the mailbox window. The mail's single attached product should then show amount 797, the part that was not taken. The exact number comes from the fixture, so I'll confirm it against the data.

The second path is freeing a slot. I collect b01, then drag the earlier free slot (now holding the warehouse item) onto "SlotTrash". That should send a removeFromInventorySlot command to the server, which I wait for with RunUntil. Once the command goes out, Confirm becomes interactable. After confirming, that slot should hold stone with count 3, and b01 should be gone from the mailbox.

The timing is the delicate part. Popups and window transitions are asynchronous, so I use RunUntil with a longer timeout and a 0.1f step wherever I wait for a popup to open or close. The popup lookups by child name ("ProductTrash", "SlotTrash") tie the test to the prefab's layout, which I accept. I also rename the test so its name says that the trash actions are what make room.